The thumbnail panel for external system data has several problems. When values are loaded for parameters, a parameter whose tile already exists does not get its values refreshed. Loading also fails when a control value is null. After adding a second tile, the first tile's remove icon stays hidden, so it cannot be removed. Removing the parameter that was marked as the copy source leaves a stale reference behind. Tiles should stay in sync with their data, and removal should work as users expect.

In the load loop, hasValueInParameter calls caControlValue.Value.ToString() without a null check, so a CaControlValue with a null Value throws. A null-conditional call fixes that: string.IsNullOrEmpty treats the null result as empty, so such a value just counts as having no data. After that check, the loop only acts when the parameter is still in m_AvailableParameters, and it creates a tile and then fills it. A parameter already in m_UsedParameters already has a tile, and its incoming values are skipped. I want a second branch for used parameters that calls InitializeValuesInControl without adding another tile. The comment notes that the available-set check prevents a duplicate tile, so I leave that check as it is. A used parameter is refreshed even when none of its values is non-empty. That is probably right, because the data has changed.

When there is exactly one tile, its remove icon is hidden so the last tile can't be deleted. Nothing shows it again once a second tile is added. I add an else branch there: when ApplicationHolder.Controls.Count is above one and the first control is a ThumbnailUC, set RemoveIconVisible back to true.

On removal, the name goes back to the available pool. If it equals m_ThumbnailToCopyLinkedParameterName, that field still points at a tile that no longer exists, so I clear it to null. Any code that reads it should handle null, which needs a check.

Tests should cover these cases: a null control value during load, reloading values for an existing tile, the first tile's remove icon becoming visible after a second tile is added, and the copy-source name being cleared when its tile is removed.